The remito search (GetRemitosByFilter) does not reliably return the customer's category data. For a remito whose retail customer belongs to an enabled category, the results should carry the category name in CatogiraCliente and the category's price list for the remito's origin branch, filling IDListaPreciosCategoriaCliente and ListaPreciosCategoriaClienteNombre. Today these fields come back empty even though the customer's own data (name, surname, RUT) is filled. Screens that list remitos rely on this to show which category and price list apply, so the data should come through whenever the customer's category is enabled.

In the selection method, IDCategoriaCliente on each result row is assigned late in the loop, from the loaded client, and gets a value only when cl.CategoriaClienteHabilitado is true. Two earlier steps depend on that value before it is set. First, the decision to build the ClienteCommonMgr and load catClientes tests rtn.Any(x => x.IDCategoriaCliente.HasValue). Second, the block that resolves the category name and price list sits in the client section above the assignment. Unless something before the loop already fills IDCategoriaCliente, which I should still check, both tests see an unset value. The category is never loaded and the fields stay empty.

I will key the load on the source data: load categories when any entry in clientes.Values has CategoriaClienteHabilitado. Then I move the resolution block to just after r.IDCategoriaCliente is assigned. Trying to fill IDCategoriaCliente earlier would only duplicate the client lookup. Because the row only gets a category ID when its client has the category enabled, and catClientes is loaded whenever any client does, catClientes and cliCommonMgr are always set when the block runs. A client with the flag on but no IDCategoriaCliente still gets a null ID and skips the block. That case only costs an unneeded load of categories. catClientes.First still throws if the referenced category is missing from the loaded set. That was true before as well. The price list lookup keeps using IDSucursalOrigen, so a branch-specific list in CategoriaClienteRetail.Sucursales should take precedence through GetListaPreciosCategoriaCliente. How that method chooses is worth a quick look.

A test should create a retail client in an enabled category that has a general list and a different list for the session's branch, plus a remito for that client. Querying by branch should return the client's name and surname, the category name, and the branch list name rather than the general one.